When a game starts from a planet, the local variable holding the level returned by CalcPlanetProgress is called planetLevel. The value is actually the plant (tree) level: it is matched against a stage's m_Tree_Num, and the debug log already prints it as "plant". The misleading name and comment make the stage-selection code harder to read. Rename them so they say what the value is.

The method sets the UI state to PLAY_GAME. It then passes the player's accumulated planetFullExp for the planet to CalcPlanetProgress, which fills in planetProgress and a level. That level is used in two places: it filters m_STAGE_Dictionary for stages whose m_Planet_Num equals planetId and whose m_Tree_Num equals the level, and a random stage is picked from the result, and it is printed in the Debug.Log line. So the level is a tree level, not a property of the planet. Calling it planetLevel, next to planetId and planetProgress, suggests the wrong thing, and the log line's "plant = {1}" label shows the intended meaning. I will rename the variable to plantLevel everywhere it is used: its declaration, the out argument, the Where predicate and the Debug.Log arguments. I will also make the comment say "plant level".

This is a rename only. Stage filtering, random selection and the call to StartGameAnimation do not change. The existing note that indexing an empty list throws still describes the code, and that problem is a separate issue from this rename. The out parameter's name inside CalcPlanetProgress is outside this method and may be worth a look for consistency. No new test is needed. It is enough to confirm the project compiles and that the same stage is chosen for the same exp and random seed.